The account statistics summary shows the wrong figure in its Sp field: it displays the Medi amount rather than the Sp amount that was collected. The summary should report Sp as itself so reconciliation figures match what was actually taken.

Where the statistics object is returned, the field Sp is filled with the local Medi instead of the local Sp. The comment above it even records this, saying Sp takes Medi. The local Sp is already computed and added into the running sum just above, alongside ZP, DJJ, FQ and THIRD. So the total counts the real Sp, but the field reports Medi. That makes the Sp column disagree with the total and shows the Medi amount under Sp, while the Medi field itself holds CorporateWeChat. The fix is to assign Sp from Sp and drop that clause from the comment.

Medi = CorporateWeChat, ExistDeposit = YSQ and the negated Ye are other name-crossing assignments in the same block. I am not touching them here. Whether they are correct needs its own look against whatever consumes this object, and the comment should keep describing them accurately until then. A test should build inputs with distinct Sp and Medi values and check that the returned Sp equals the Sp input and differs from Medi.